The HTML converter class in HelpSystem is hard to read and maintain. It carries fields that are written but never used for anything. Several names say nothing about their purpose, such as opend, xx, filePathzz, myFilez, vlevel and iLevel. It also has needless ToString() calls on values that are already strings, and string concatenations split for no reason. Please tidy the class so the next person can follow the list, text and image handling. The HTML pages it writes, the input it accepts and the errors it raises must stay exactly as they are today.

HtmlConvertorFunction loads Document.xml from FileDocumentPath and walks each Topic. It builds an HTML string in htmlStr from the Paragraph, Text, List and Image children, then hands the string to hWriter. hWriter checks that the page path stays inside the document folder and creates the file with FileMode.CreateNew. Along the way the class keeps a few pieces of state that do no work. par is set to true when a Paragraph opens and is not read again. topic is set to "" at the end of each topic. ImageIndexz is reset per topic and incremented in ImageNode, but nothing takes its value. The image file name comes from the src attribute, not from this counter. These fields make a reader hunt for a use that does not exist, so I want them gone. If any of them did have a reader elsewhere in the class, the build would fail once the field is deleted. That makes the removal easy to verify.

The other problem is naming. opend is the one piece of state that matters. ListHtml uses it to decide whether to emit "<ul>", and clears it when a list closes. The topic loop also resets it, so a list left open on one page cannot carry into the next. I am renaming it listOpen and updating the comment that refers to it, so the comment still matches the code. The local names become format, src, pagePath, pageFile, levelText and nextLevelText. I leave level and slevel as they are, because they already read well enough beside the new names.

I also want to drop the calls that only add noise without changing what the code does. XmlAttribute.Value and XmlNode.InnerText are already strings, so calling ToString() on them returns the same value. A missing attribute still throws NullReferenceException at the attribute lookup, just as before. That matters because the comments promise that a Text element without a Format attribute throws. A few concatenations collapse to the same result:
- "Document.xml" joined to the path separator,
- the "stylesheet" literal split across three pieces in the CSS link,
- a stray +"" before ETag.

I am deliberately not redesigning anything here. The code invites other changes: building htmlStr with a StringBuilder, passing state as parameters instead of fields, wrapping the writer in using, or renaming fileName and TopicName. Each of those either changes how failures behave or widens the edit. The task is a cleanup that keeps behaviour the same, so I keep the control flow, field layout and public surface as they are.

The edge cases I want to keep exactly are these:
- A Level containing "..\" is still rejected before any file is created.
- CreateNew still throws on a duplicate Level or on a second run into the same folder.
- A ListLevel outside Int16 range still throws from Convert.ToInt16.
- A list that ends at a non-List sibling or at the last child still closes every nested level and resets listOpen.
- The image tag still reads Image<src>.jpeg and is HTML-encoded as before.

For testing, the strongest check is a golden comparison. I run the converter over a Document.xml that covers all of the following and compare the output files byte for byte with what the current code writes:
- nested lists that step down several levels,
- a list that runs to the end of a topic,
- formatted and unformatted Text,
- images,
- a CSS file name,
- topics at depths one to four.

Beside that, I keep small tests for the failure paths:
- a Text element with no Format attribute throws,
- a duplicate Level throws on the second page,
- a traversing Level writes nothing.